The topping machine joystick tilts by a different amount depending on where on the screen the press starts, even for identical drags. The tilt should depend only on how far the finger moves vertically from the initial press point, so it behaves consistently anywhere.

Right now touchDeltaDist is computed as the current touch y minus 1.5 times firstPrePos.y. Because only the start height is scaled, the value carries a leftover term of half the start y. A press low on the screen and one high up give very different deltas for the same drag. The Remap from -300..-500 to 0..90 degrees then yields an angle that depends on screen position, not on the drag. With no drag at all the delta is already -0.5 × start y. So a press begun high enough can land in or past that range and tilt the joystick before the finger moves.

I'll take the difference first and scale it afterward: (joystickTouch.Position.y - firstPrePos.y) * 1.5f. This keeps the 1.5 sensitivity but makes the delta zero at the press point and purely a function of vertical drag. A downward drag of 200 to about 333 pixels now covers the 0–90 degree range. Dropping the 1.5 entirely would change how it feels, so I keep it. The joyDir and prePos logic stays as is. A test should check that a zero drag gives a zero delta, and that the same drag started at two different heights gives the same delta and angle.